The bank window's money plates and the mini bank's plates currently show the wrong figures on their buy buttons. Every plate shows the same price, or a price that does not match its own store product, and the money plates' count labels do not reflect the size of their packs. A player who opens the bank should see each plate's own pack count and its own localized store price. The test suite should check exactly these visible texts, so that a regression in what the player is charged on screen gets caught.

About its plates, the bank test currently asserts only that the money bank opens with 4 of them. It never reads what those plates show. The mini bank test checks that the plate data ids are 2 and 3, and it also never looks at the rendered price. So a plate that is wired to the wrong product, or that never gets its price text filled in, passes today. The cause is probably in how each plate gets its store product and pushes the price into its `BucksByButton`'s `CurrencySymbolVisualize`. That code still needs a look to confirm how the symbol, whole part and fractional part are split and filled in.

On the test side, I want to check what the player actually sees, not internal data. Each visible label lives behind a `UILocale` whose `CachedText` holds the final string. I'll add a small `Label` helper that reads a named `UILocale` field from a component. I'll add a `Price` helper that reaches through the plate's `bucksButton` to its `symbolVisualize`, then joins the symbol and the total number, with a dot between the total number and the fractional number. Checking the composed string such as "$0.99" catches both a wrong product and a bad split of the number. It is better than comparing against `MonetizationManager` values, which would just repeat whatever the production code computes.

The test should pin down the money plates' `countLabel` texts as 100, 300, 700 and 1500. Their prices should be $0.99, $2.99, $5.99 and $9.99, in plate order. This replaces the bare count check, since a four-element sequence implies the count. For the mini bank, the plates with ids 2 and 3 should show $2.99 and $5.99, matching the same products. Edge cases worth keeping in mind are a fractional part that needs two digits, and plates that are hidden, which the existing `Plates` filter already leaves out. Adding the `Assets.Scripts.Game.Locale` using is needed for `UILocale`.